Some small redundancies in the GTP bot code make it harder to read. The response writer builds a temporary string only to print it. The label/info builder calls ToString on a StringBuilder and throws the result away. The win-percentage formula has a cast it does not need. CoordinateComposantsToGtp declares a variable only to return it. Tidy these spots so the code is clearer, with no change to anything the controller sees.

Right now the GTP response loop puts output plus two newlines into a local msg and then writes msg. In the analysis text, after the closing newline is trimmed from infoString, the code calls ToString on the result of Remove and discards the string. That allocates for no reason and makes it look like the result matters. In the win-percentage expression both NoOfWins and NoOfGamesWithWinner are cast to float. Once the numerator is a float, the division is done in float anyway, so the second cast adds nothing. CoordinateComposantsToGtp declares ret at the top, assigns the formatted coordinate at the end and returns it, while the pass case already returns directly.

I'll inline the write and drop the unused ToString after Remove. I'll remove the denominator cast and return String.Format directly. This is purely a readability cleanup. I'm not switching infoString to something like TrimEnd or restructuring the loop, because that could change behaviour when the string is empty. The Remove on Length - 1 stays exactly as it is. The "?" branch for zero decided games keeps guarding against division by zero. Existing tests should still pass unchanged. A check worth pinning down is that 30 wins of 40 decided games still shows 75. Responses should still end with a blank line, and a pass still maps to GtpPass.